In the present box, the "get all" button stays live and lit even when the box holds no presents, so players can tap it with nothing to claim. With an empty box it should look greyed and ignore taps, the same way a claimed row does.

Right now presentBoxControlScript keeps a reference to the other-present panel through its setter, but nothing touches the allGetButton under otherPresentSelecterPanel. That button therefore always looks active and always has its collider on, whatever dataControlScript.present holds. The state of the button should follow the count of presents: when the count is non-zero, enable the collider and use full white; when it is zero, disable the collider and tint the sprite to the grey used for claimed rows. I want a public method that can be called whenever the box's contents change. That is simpler than gating the tap inside the handler, which would leave the button looking usable.

The rewritePresentManagerScript gets the same method, so both paths behave alike. Callers still need a look. Probably this means calling it after the box loads and after a claim or claim-all empties it. A null otherPresentPanel would throw, so it must only run after the panel is set. A test should pin down that the collider is off and the colour is grey at a count of 0, and that both are restored at a count of 1 or more.